The OpenGL rendering code reaches native functions through several overlapping wrappers: GLNative, GLNativeMethods, NativeMethods and Win32. Enum values come from GL with short names like GL.LOAD or GL.LIGHT0. Which wrapper a given call uses differs from file to file, and sometimes within one file, with casts such as (int)GL.CULL_FACE added to fit each signature. I want every OpenGL, GLU, WGL and GDI call and constant used by the GraphicsGL code to come from one place, with names that match the OpenGL headers, so the code is consistent and easier to maintain. Rendering behaviour must not change.

Right now this file mixes three sources for native access. GLNative handles the gl* calls: glAccum, glFinish, glPixelStorei, glReadPixels, glGetIntegerv, glMaterialfv, glLightModelfv, glLightfv, glEnable and glDisable. Win32 handles SetViewportOrgEx, BitBlt and SRCCOPY. GL supplies only the enum values, under shortened names such as GL.ACCUM, GL.PACK_ALIGNMENT, GL.MAX_LIGHTS and GL.FRONT_AND_BACK. Sibling files use further wrappers. One calls GLNativeMethods.glFinish next to Win32.wglMakeCurrent. Another calls NativeMethods.glMatrixMode with raw numbers like 5888. A third casts each constant to int before passing it to GLNative.glEnable. None of this is wrong at runtime, but the split makes it unclear which declaration is canonical, and the shortened constant names don't match the OpenGL documentation.

I plan to make GL the single facade. It will hold the gl*, glu* and wgl* entry points, the GDI helpers that the tiled and surface code needs (SetViewportOrgEx, SetWindowOrgEx, BitBlt, SelectObject, SaveDC/RestoreDC, GetDC/ReleaseDC, CreateCompatibleDC, DeleteDC, DeleteObject, GetDeviceCaps), and the constants under their header names: GL_LOAD, GL_ACCUM, GL_RETURN, GL_BGRA, GL_LIGHT0 and so on. SRCCOPY and the DeviceCapabilities enum move with the GDI functions. I considered keeping GL for constants and simply standardising on GLNative for functions. That would still leave Win32 as a separate home, and call sites would still have to know which class owns what. One class removes that choice.

Types are the main risk. SetMaterialColor takes a uint name and passes it straight to glMaterialfv, and the light loop computes GL_LIGHT0 + (uint)i and passes that to glEnable, glDisable and glLightfv. So the constants and those parameters need to be uint. The sibling file that drops its (int) casts relies on the same thing. The file that passes literals like 5888 and 5126 should still compile against uint parameters, because non-negative int constants convert implicitly, but I'll confirm that at build time.

The pointer overloads also have to stay. glGetIntegerv receives &n on a local int, glReadPixels writes into a fixed byte* tile buffer, and glMaterialfv, glLightfv and glLightModelfv take stackalloc'd float*. If the facade offers only array overloads, these unsafe call sites break.

Beyond this file, every other user of GLNative, GLNativeMethods, NativeMethods and Win32 in the GraphicsGL code needs to move over: the surface and context code, the camera and vertex-array code, and the render-mode state code. Once nothing references the old wrappers they can be deleted. Each native declaration must keep its library and entry point (opengl32, glu32, gdi32, user32), because the C# name changing does not change which exported function gets bound. I still need to check whether anything outside this namespace uses the old wrappers.

For verification, a successful build is the first gate, since a missing member or overload shows up as a compile error. Behaviour then has to match the old code. Jittered multi-pass rendering should still accumulate with GL_LOAD on the first pass, GL_ACCUM after that, and GL_RETURN at the end. Tiled rendering into a bitmap should produce the same image both with and without locked bitmap data. Materials and up to m_nMaxLightsCount lights should light the scene the same way, with unused lights disabled. A pixel comparison of a reference chart rendered before and after the change would catch any constant that maps to the wrong value.